Enemy animations in AdvEnemySsAnime have two problems. Forcing an animation by name does not update the name the component reports as current. Setting alpha throws when the sprite has no parts. Both cases should behave sensibly: the tracked name should follow the forced animation, and the alpha call should quietly do nothing.

ForceChangeAnime loads a ResSsAnimation by name and hands its SsAnime to ChangeAnime, but it never records the name in mCurrentAnimation. Any code that reads the current animation name afterwards probably sees a stale value. I'll assign the name at the top of ForceChangeAnime, before loading. Setting it inside ChangeAnime isn't an option because that method takes an SsAnimation and has no name to store. One thing to check is whether a failed load or a false return from ChangeAnime should leave the old name in place. I'll keep it simple and record the requested name.

In the alpha method, _sprite is null-checked, but the array from GetParts is not, even though its own comment points to CleanupAnimation, where it is checked. A null array throws when the loop reads parts.Length. I'll return early on null, as CleanupAnimation does, and update the comment. Tests should cover two things: that the current name matches after a forced change, and that the alpha call on a sprite whose GetParts returns null does not throw.